Detaching a LocalDB database can fail because the connection used to issue the detach does not go to a plain LocalDB instance. Separately, once a revision is selected, the manager still treats the database as newly created. Detach should work reliably, and the new-database state should clear at that point.

Before detaching, the code closes its current connection. It then opens a fresh one from CreateConnectionString(string.Empty) and runs ALTER DATABASE … SET OFFLINE WITH ROLLBACK IMMEDIATE followed by sp_detach_db. CreateConnectionString probably adds more than the server, likely depending on state such as _isNewDatabase. If so, the detach would run over a connection tied to the very database being taken offline, or to unexpected settings. I want a connection that only names the server. So I'll build it directly from _localDBDefaultVersion and _connectionTimeout with Integrated Security, instead of adding yet another mode to CreateConnectionString. The existing quoting of "]" in the database name stays as it is.

After a revision is set, the code stores result in _selectedRevision. The database has now been set up, so I also set _isNewDatabase to false there. Later connection strings and checks then stop acting as if it were brand new. A test should detach a database that was just created and then select a revision. It should also confirm that later connections behave as they do for an existing database.